Link labels and output measures cannot show a link's demand volume today. Users want a volume measure per signal slot: the demand volume of the slot's segment, or of the whole link when there is none. It should honour the "use user-defined volumes for labels" setting and format numbers in the user's culture.

OutputMeasure builds each measure from a value selector, such as SelectValue7, plus a formatter, such as FormatWithPattern, which formats through a looked-up pattern. Nothing selects volume. GetVolume already takes a link, an interval index and a flag for user-defined volumes, so the new selector only has to pass slot.GetIntervalIndex() and Settings.Default.UseUserDefinedVolumeForLabels. Reading the setting when the value is computed, not caching it, means a change to the setting shows up on the next evaluation. Volumes need no special pattern, so I add a plain formatter that uses CultureInfo.CurrentCulture. The existing pattern formatter is not a good fit here.

I expect GetVolume to fall back to the whole link when the slot has no segment, but I still need to check what index GetIntervalIndex returns in that case. The new selector and formatter still have to be registered with the other measures so the measure appears by name; that needs a look. Tests should cover four things: segment volume with the setting off, the link's own volume with it on, the whole-link value when there is no segment, and culture-specific decimal separators.